The MemberReduction enum has several members that all mean "no reduction": NoReduction, NoReductions, NoneSelected and NA. Its flag names also carry a redundant prefix, as in Reduction_Thinned. Callers pick among these at random, so intent is unclear and comparisons can silently diverge. Consolidate to a single "no reduction" value and clean, unprefixed names.

In this file, the label-token population sets LabelTokenThinned by masking mli.reductions with MemberReduction.Reduction_Thinned. The prefix repeats the enum's own name. Elsewhere, callers pass NoReduction, NoReductions, NoneSelected or NA for the same "nothing applied" idea, and XSlope is already unprefixed. I'm settling on None as the single empty value and dropping the Reduction_ prefix, so this site becomes MemberReduction.Thinned. The masking and the != 0 test stay exactly as they are. I'm renaming rather than adding aliases because keeping the old names would let the inconsistency creep back in.

The other call sites need the same treatment: wall-member property construction, sill and nailer creation, and the material list item setup. Anything persisted or serialized by enum name or numeric value still needs a look, since collapsing the aliases must not shift the underlying values. A test should check that a thinned member still yields LabelTokenThinned true, and that a member with None yields false.